A missile that has only a hex target and no target ship breaks when it falls back to "move as close as possible". That path always reads the target ship, so nothing works unless a ship is set. In that case the missile should instead close on its target hex and end its turn.

In the fallback movement, the missile collects every hex within `ship.speed` using `Shared.RecursiveHexList` with a circular arc. It then picks the one whose centre is nearest to `centres[ship.shipTarget.centreSquare]`. The existing comment admits that this path reads `shipTarget`. So a missile aimed only at a hex dereferences a null target ship and most likely throws. `goTo` already holds the hex destination in this method, so the fix is to measure distance to the target ship's centre square when `shipTarget` is non-null, and otherwise to `goTo`.

I keep the change local to the distance calculation rather than restructuring the branch. The candidate loop, the `distance` tracking and `goToAsBestCan` stay as they are. I also update the comment so it describes the new behaviour. I should check that `goTo` is always a valid index by the time the missile has no ship target. A test should pin down two cases: a missile with a null `shipTarget` and a distant hex target ends on the reachable hex nearest that hex, and a missile with a ship target behaves as before.